When the index update fails or finishes very quickly, before its progress dialog has actually appeared, the dialog never closes and Form1 hangs. A scan that ends early must still close the dialog, and a failure must still be reported in the status bar.

In AggiornaIndice, the continuation on scanTask runs on a pool thread. It closes the dialog only when dialog.Visible is true. If the scan throws or completes before the dialog's modal loop has shown it, Visible is false, so nothing ever closes the dialog and the UI thread stays blocked in the modal call. Reading Visible from a pool thread is racy anyway. Posting through the form's own BeginInvoke always works, because the form's handle already exists. The queued Close then runs from the dialog's modal loop once the dialog starts, so no visibility check is needed.

The test should force the bad timing. I point _dbPath at a folder that does not exist so the scan fails, and I slow EnterThreadModal so the scan ends before the dialog shows. It then answers the error box with OK and expects "Aggiornamento fallito." in _lblStatus. The harness's plain Wait should get a timeout, so a hang shows up as a failed assertion rather than a stuck test run.